Two local names in ImageManager say the wrong thing. `path2` says nothing about what the path holds. `shouldAdd` is set to true exactly when the number should not be added, so the check that follows reads backwards. Please rename both so each name says what the value means, with no change in behaviour.

In the image-loading method, `path` is the persistent data path plus `imageName` and ".jpg". `path2` is the persistent data path joined with only the file name part of `path`. It is the fallback read location when `path` does not exist, and "2" tells a reader nothing about that, so I'll call it `fullPath`. In the thinning loop, the flag is set to true when `daNumbers[i]` already matches an entry in `thinnedOut`. The number is then added only if the flag is false. A name like `shouldAdd` suggests the opposite, so `isListed` states what the flag records.

The obvious alternative is to flip the flag's meaning so that `shouldAdd` would be accurate. That would change the logic, so I'm only renaming. Both are locals, so apart from where each is declared, the only places to update are the `File.Exists` and `ReadAllBytes` fallback, the `= true` assignment in the loop, and the `== false` check. No test should change, because the file-lookup order and the de-duplication result stay the same.